In the SelleVikLauncher constructor, the block that sets the title, works out the display scale from the work area, and sizes and styles the window sits at the wrong indentation. It is pushed to the left of the surrounding constructor body. It compiles and runs fine, but it reads as if it were outside the method and makes the constructor hard to follow. The block should line up with the rest of the constructor, with no change in behaviour.

The constructor sets Root at the normal body indentation. The statements after it do not match. These are the Title assignment, the comments about growing and shrinking with the display, the reading of SystemParameters.WorkArea, and the displayScale calculation. That calculation takes the smaller of the width and height ratios against 1920×1080, clamps the result between 0.65 and 1.50, and then caps it so the 920×560 design fits within 92% of the work area's width and 90% of its height. The statements that set Width, Height, WindowStyle, ResizeMode, Background, AllowsTransparency, WindowStartupLocation, ShowInTaskbar and Topmost are out of line as well. The Title line is flush left, and the rest sit at a shallower indent than the body. The Content = new Viewbox block that follows is already indented correctly. This is purely a readability problem. C# ignores the whitespace, so nobody notices at runtime, but anyone reviewing the sizing logic is misled about its scope.

I am only re-indenting those lines to the constructor body's level and leaving every token alone. The numbers, the order of the Min/Max clamps and the comments stay exactly as they are. It is tempting to tidy up more while I'm here, for example splitting the one-line multi-assignment statements or naming the magic numbers. I'm not doing that, so the change stays trivially reviewable as whitespace-only. No other file needs to change. There is no behaviour to test. A whitespace-insensitive comparison should come out identical, and the launcher should build and open at the same size as before.